Converting a server article record into an article entry, or into an article list entry, crashes with a null reference when the record has no barcode alternatives at all. Such records should convert normally and produce an empty list of alternative barcodes, so that one incomplete record does not break loading.

Both mapping routines copy fields from the server record `my` onto the target object. Near the end they build `BarcodeAlternatives` by calling `my.BarcodeAlternatives.Select(e => e.Barcode).ToList()`. That call assumes the collection is always present. When the server sends the record without alternatives, the collection is probably null, and `Select` throws. The whole conversion then fails, even though every other field copied fine.

I'll use a null-conditional `Select` and fall back to `new List<string>()`. I could leave the property null instead, but callers that iterate it would likely fail later, and a fresh empty list keeps the "always a new list" behaviour the comment describes. The same expression appears in both the article entry mapping and the list entry mapping, so both need the same fix. A test should convert a record whose alternatives are null and assert that the result has an empty, non-null list. It should also check that records with alternatives still map every barcode in order.